The import tests only check that each importer turns a sample file into an in-memory result. They never follow the path a user takes: choosing an import type from the ribbon, getting the matching file filter and importer, confirming the preview, and finding the children and classes stored afterwards. The same gap exists for the flexible CSV dialog, where users remap columns. These tests also sit in a class meant for planning, help, update and licence services. Import needs its own end-to-end coverage for every school-admin format and for the column-mapping flow, including the validation messages users see.

Today ServicesProgramTests mixes two concerns. It has a NoProgress stub and an Import helper that hands a data file to a freshly constructed importer such as DBFImporter, SibankImporter or SchoolShImporter, then asserts on the ImportResult. Next to those are a DanisExporter-to-DanisImporter round trip, two FlexibleCsvParserService tests, and the handbook search and other service tests. None of the import tests touch a database. None check that ImportService picks that importer for the import type, and none check that what the preview dialog writes comes back when the data is reopened.

The cause is that the real entry points are tied to WPF. ImportService's constructor wants the main window, and its public entry opens a file dialog. The preview dialogs are windows too. So the tests went around all of that and newed up importers directly. I want to move the import coverage into its own classes: one for the school-admin exports, one for the flexible CSV flow, and a shared support class. ServicesProgramTests can then keep only planning, help, update and licence tests, and its summary should say so. Once nothing left there needs NoProgress or the Import helper, both go.

For the school formats, I could keep constructing importers by hand, but that would never catch a wrong mapping from ImportType to importer or filter. Instead I create ImportService with RuntimeHelpers.GetUninitializedObject, because choosing the filter and the importer needs none of its fields. I call the private GetFileFilterForImportType and GetImporter through reflection. I then assert that the sample file's extension is in the filter the dialog offers. For the preview, ApplyPreviewAsync repeats ImportPreviewDialog.PerformImport through the data service proxy: missing classes are created first, then each selected child goes into the class with its name, and duplicates start deselected when the option is ticked. This mirrors the dialog rather than running it, so I have to keep the order and the calls the same as the real code.

The edge cases worth pinning down come from the formats themselves. Sibank bus data should be stored. A LuSD row without a class should end up in an "XXX" class. Windows-1252 umlauts in SchoolSh must read correctly. Two e-mail addresses in SchoolSh should stay joined with "; ", and Excel and CSV imports should set their bus and SPU markers. Re-importing the same Magellan file must flag the stored children as duplicates. With duplicates deselected the count stays at 2; without deselection it grows to 4. For the flexible CSV, mapping AdditionalInfo a second time must be refused with the "mehrfach zugeordnet" message. Dropping the first-name or last-name column must produce the matching Pflichtfeld message, and ExecuteImportAsync must then throw an error that starts with "Das Mapping ist ungültig".

Other things have to move with the tests. ImportTestSupport resolves files under Data/Import, so the sample files probably belong in that subfolder. I need to check that the remaining tests in ServicesProgramTests do not rely on files that move, and that every new sample file is copied to the output folder. The parser-level FlexibleCsvParser tests move as they are into the flexible CSV class. The DanisExporter round trip should not disappear without a trace. I still need to look at where it fits next to the new DaNiS XML and CSV zip cases, or whether it belongs with export tests.

Each school-format test stores the data through the preview path and then reopens the database with a second StartAsync. It asserts on the sorted child descriptions and class names, so the test checks what was persisted, not just what the importer returned.